The firmware downloader trusts every name listed in the remote index.json. An entry containing directory parts ends up written somewhere other than the user's firmware folder. Only plain file names should be downloaded, so files always land directly in that folder.

Right now the loop fetches index.json for the driver version and keeps entries that FirmwareFile.TryRead accepts and that don't already exist under userFolder. It then writes each one to Path.Combine(userFolder, file). Path.Combine keeps whatever separators or parent references the name carries, and a rooted name replaces userFolder entirely. So an entry like a relative path or an absolute path decides where the bytes go. I'm not sure whether TryRead rejects such names, so I won't rely on it.

The simplest rule is to require Path.GetFileName(f) == f as the first condition in the Where filter. Anything with a directory component is then skipped quietly, the same way entries TryRead doesn't recognise are skipped. Trying to sanitise names by stripping their directories could silently rename files, so filtering is better. Tests should feed an index with a plain name, a name with a subdirectory, a parent-relative name and a rooted name, then check that only the plain one is downloaded and written under userFolder.